Two labels on the ExecutorTool form, Label79 and Label3, are no longer used. They still have property wrappers and probably still exist on the form. Please remove them so the form code carries no dead controls and stays easier to maintain.

Right now, Label79 and Label3 are each exposed through an internal virtual property. The getter returns the backing field, _Label79 or _Label3, and the setter assigns it under MethodImplOptions.Synchronized, the same way every other control wrapper here works. These labels no longer do anything useful, so I'm removing both property wrappers outright. I'm not hiding the labels or blanking their text at runtime, because that would leave the dead controls in place.

The properties can't go by themselves. The backing fields _Label79 and _Label3 probably need to go too. So does whatever in the designer initialization creates these labels, sets their layout and adds them to a container's Controls collection. Otherwise the build will break on missing references, or the fields will be left dangling. I still need to search the project for any other place that reads or writes these labels, such as event handlers or text updates, before deleting them. A test or manual check should confirm the form builds and opens. The remaining controls, including Label4 and tabPage, should still lay out as before.